The license window's version label and loading message read their texts from old constants classes (EVDELIX.Common.Core.Constants and an unqualified Constants). These classes are being retired in favour of one shared constants class, so both texts need to come from that class.

In this license window code, InitControls sets lblVersion to the application name and ApplicationVersion.ToString(3), both read from EVDELIX.Common.Core.Constants. It sets lblLicenseInfo's loading text from a bare Constants, which resolves through the EVDELIX.Core.License namespace and its usings. Application-wide values are being collected into EVDELIX.Common.Constants, which now holds ApplicationName, ApplicationVersion and LicenseManagerLoadingMessage. The old references would either fail to build or point at a different Constants class. The window constructor's title, which builds its text from ApplicationName and Copyright, also moves to the same class.

I write the fully qualified EVDELIX.Common.Constants rather than adding a using. Several classes named Constants exist in the EVDELIX namespaces, including EVDELIX.Util.Constants.Constants, so a short name could bind to the wrong one. The label format "({0} version: {1})" and the ToString(3) call stay the same. A test should check that lblVersion shows the name and a three-part version. It should also check that lblLicenseInfo shows the loading text in orange.